Several UI test classes each carry their own private copy of the "tap the Options button, then pick an entry from the action sheet" step. One class does it inline as two calls each time. If the Options button's caption or the way the sheet is answered ever changes, every copy has to be found and fixed separately, and they can drift apart. The test suite needs one shared way to drive the Options sheet. Every test that opens it, in the wizard and in the draft page, should go through that single path.

Right now this test class defines a private static Options(Wizard, string) helper. It finds the first Button on wizard.CurrentPage whose Text is "Options", clicks it, and calls Ui.Answer with the choice. The draft tests have a near-identical Options(AddDraft, string). Another test class spells the same two calls out inline with Ui.Click(Ui.Button(wizard, "Options")) followed by Ui.Answer. That makes three variants of one gesture. The Ui helper class already owns Click, Answer and Button(Element, string), so the combined step belongs there too, as a public static OptionsSheet(Element page, string choice).

Taking Element rather than Wizard lets both the wizard and the AddDraft page use it. One subtle point: the local helper searched wizard.CurrentPage, while the inline callers already pass the wizard itself to Ui.Button. Those call sites pass the wizard, so lookup probably reaches the current page's buttons through the Wizard element. I'll check that Ui.All walks into the current page before relying on it. Ui.Button uses First, like the old helper, so a missing button still throws rather than silently passing. I'm not putting the Save Draft popup flow or Ui.Export into the helper, because those differ per test and only the sheet step is common.

Alongside this, I delete the private Options helpers in this class and in the draft tests. I switch every call, including the ones wrapped in Ui.Export lambdas, and collapse the inline pairs in the other class. No new test is needed. The existing save-draft, export-as-Word/Pdf, copy/email and edit/readonly tests exercise the shared helper directly, so they should keep passing unchanged. That would confirm the lookup through the Wizard element still finds the Options button.